Nothing in the alliance tests covers a plain member leaving their alliance. A member should be able to open the manage screen and see member options but no disband option. They should then confirm the leave twice, through the leave prompt and the "really leave?" prompt. Afterwards the Alliance button should show the join screen again, with their old alliance listed. This path should be pinned so it does not break unnoticed.

The existing tests already join Pacific Vanguard through JoinPacificVanguard and check the main alliance screen. No test walks the leave path. I want an end-to-end test in the same style. It should press Buttons/ManageBtn on the main screen and check that the member view offers "View Permissions" and no "Disband", which is probably a leader-only option. Then it clicks the leave entry in the AllianceLimit list. That entry sits at row10, third item, and the path is fragile, so it is worth noting. The test should also check both confirmation dialogs by their exact texts, "Do you want to leave the alliance?" and "Do you really want to leave the alliance?".

After OkBtn the test waits two ticks for the server round trip. It asserts that AllianceLimit(Clone) is gone, so the manage screen closes once the player has left. Then it presses the bar's Alliance button and expects AllianceJoinUI(Clone) with "(PAV)Pacific Vanguard" still listed, and no AllianceMainUI(Clone). That pins down that the client really drops its membership state, rather than only hiding a panel. The member sorting and manage-member click changes going in alongside are separate and need no assertions here.